Updating account information crashes when the risk info reports a BpMultiplier of zero, because available balance and equity are computed by dividing by it. The update should instead finish normally: buying-power figures still refresh, while available balance and current equity keep whatever values they had before, so one bad risk record does not break the account view.

Right now the update method sets UsedBP and AvailableBp, then derives AvblBalance by dividing MaxBp minus UsedBp by RiskInfo.BpMultiplier. It derives CurrentEquity by adding OpenPnl over the same multiplier. The comment already admits that a zero multiplier throws, so a single risk record with a zero multiplier aborts the whole update. I plan to wrap both divisions in a check that BpMultiplier is not zero. UsedBP and AvailableBp do not depend on the multiplier, so they are still computed before the guard and keep updating. I am not setting the two values to zero, because that would show an empty balance that looks real. I am not falling back to a multiplier of 1 either, because that would present raw buying power as balance. Keeping the previous values is the least misleading choice.

One edge case is a zero multiplier on the very first update. In that case AvblBalance and CurrentEquity stay at whatever they were initialised to, and that probably deserves a look. Any caller that currently catches the exception also needs checking. For tests, I want a zero multiplier to leave both values unchanged and raise no error, while UsedBP and AvailableBp still change. I also want the documented example, MaxBp 1000, UsedBp 400, multiplier 2 and OpenPnl 50, to still give 300 and 325.